The constructor of Site that copies the project's src tree into the working folder rebuilds the same source path twice, once for the file listing and again for every file's relative path. I want that path worked out once so the copy loop is easier to read, with the copy behaving the same.

Right now the constructor of Site finds Root by going four levels up from the application base directory. It calls Path.Combine(Root, "src") once to enumerate every file under it. Then, inside the loop, it calls the same Path.Combine again for each file, only to get the prefix length it strips from SourceFile to build Target. The repetition is noise, and it leaves two spellings of the same path that could drift apart if someone edits one and not the other.

I'll compute the path once into a local, Source, and use it for both Directory.GetFiles and the Substring offset. Root stays as it is, since nothing here shows whether other code needs it. This is behaviour-neutral. The filter on "/obj/" and ".db", the directory creation and File.Copy all stay as they are. A test only needs to confirm that the copied file set and the target paths under Folder are unchanged.